After an engine batch runs, its list of members cannot be swapped out in place. Callers that filter, reorder or enrich the members must build a whole new result object for it. The batch execution result should let its member list be reassigned after construction.

EngineBatchExecution is a positional record. The compiler makes Batch and Members into init-only properties. After construction, the only way to change Members is a with-expression, which copies the whole record. I want code that holds an existing execution to be able to assign a new member list straight onto it. The smallest way is to declare Members explicitly in the record body with a public get and set, and initialise it from the positional parameter. The constructor signature and deconstruction stay the same, and Batch stays init-only. Turning the whole type into a class would ripple further, and it would lose value equality and with-expressions for no gain.

One edge case is that record equality and hashing now read a mutable value. An execution whose Members changes after it is stored in a hash set or used as a dictionary key would misbehave. I should check callers for that. A test should build an execution, assign a new list to Members, and read it back. It should also confirm that deconstruction returns the updated list.